The method that fills the rental grid names its variables tEdiSefaz and bBDanfe, which sound like they belong to SEFAZ/DANFE invoice code, not to rental (locação) searches. This misleads anyone reading or maintaining the screen. Rename them to reflect the rental data they hold, with no change in behaviour.

The grid-fill routine calls BusinessFrota.LocacaoBo.MontaPesquisaSQL with the company, branch, period, client and fee filters. It puts the result in tEdiSefaz, wraps that in a new BindingSource called bBDanfe, assigns the BindingSource to gridControl1.DataSource and then best-fits gridView1's columns. Both names point to electronic invoice (SEFAZ/DANFE) handling, but the data is a rental search result. Someone scanning the file could easily think the grid shows invoice data.

I am renaming them to locacoes and bindLocacoes. I am leaving the call arguments, the ref paramentrosadicionais list, and the existing comment about the BindingSource replacing the designer's one exactly as they are. The paramentrosadicionais spelling could also be tidied, but it is passed by ref and is out of scope. Both variables are locals, so nothing outside the method needs to change. The only check needed is that the grid still fills the same way for a given filter set.